Two problems affect the teacher's course management. Creating a new course makes the start reminders for all the other applied courses disappear, so only the new one still reminds. And when editing a course that had no poster, a newly added poster is never uploaded. All applied courses should keep their reminders, and any poster set on an updated course should be uploaded.

In the create path, after the course is stored and added to _appliedCourses, the code passes _courseStartRemind.ChangeNeedRemindCourses a list holding only the new localCourse. That method probably replaces its whole set of reminded courses rather than adding to it, which would explain why the other courses lose their reminders. I'll pass _appliedCourses itself, which already includes the new course. That lets the reminder component rebuild from the full set instead of me adding an incremental API to it. I still need to check whether it copies the list or keeps the reference. A test should create a course while others are applied and check that all of them, including the new one, get reminders.

In the update path, the upload branch checks existingCourse.Poster. So a poster added to a course that had none skips the upload and is sent as is. The branch should test localCourse.Poster, the updated value. Edge cases are removing a poster, which should skip the upload, and replacing an existing poster, which should still upload. Tests should cover adding a poster to a course that had none, and keeping an unchanged poster. For the unchanged case, I need to check whether the branch re-uploads a value that is already a remote URL.